The HUD text components track the last value they drew in fields named ScoreAnt, LivesAnt and PeopleAnt. It is unclear what the "Ant" suffix means, so readers have to work out the purpose. Rename these fields so they say plainly what they hold, and change nothing about how the HUD behaves.

In TextScore, ScoreAnt holds the score that was last drawn. It starts at -1 so the first poll after Start always redraws. The show branch compares gameController.score against it. When they differ, it stops any pending hideRoutine, stores the new score, writes the text and starts HideAfterSeconds again. The name only hints at "previous", and the suffix is opaque. Calling it lastScore states its role directly. I'm keeping the -1 initial value and the inequality check exactly as they are, so the documented edge case still holds: a score of -1 would not trigger the first draw.

TextLives and TextPeople use the same pattern with LivesAnt and PeopleAnt, so they get the same treatment as lastLives and lastPeople, and the three components stay consistent. These fields are private, so no other code should be affected. I'll still search the project for any remaining uses of the old names. This is a pure rename, so the existing behaviour is what a check should confirm: the first poll draws, a changed value redraws and restarts the hide timer, and an unchanged value does nothing.